The generated array marshalers check a VariantArg's Kind against bare integers like 0, 2 and 3. Nobody reading the code can tell what each number means. Every Kind comparison should read as a named case, so the code is self-explanatory and harder to get wrong.

Right now ToProtoArray for PaperSize[] branches on (*arg).Kind: 0 unwraps the GCHandle through GenericMarshaler.ToObjInstance, 2 builds the array from a Python list, and 3 builds it from a Python sequence. Anything else throws NotImplementedException. The same literals appear in the sibling marshalers for PrinterResolution, string, PointF and the rest. One CharacterRange path also compares against 1 to spot an SiApiStruct wrapper. The only reason 2 means list and 3 means tuple is a comment nearby, or no comment at all. I want named values for these: Untyped, Instance, PyList and PyTuple on VariantKind. I'm not adding a helper method on VariantArg, because that would hide the branching the generator emits, and names alone fix the readability problem.

The numeric values must stay exactly the same (0, 1, 2, 3), since the native side writes Kind. Kind's declared type probably has to become VariantKind, or the comparisons need casts, and that still needs a look. The unmatched-Kind paths must keep throwing as they do now. A test should pin the enum values to 0 through 3 and confirm that each kind still routes to the same conversion.